Notifications posted in one launcher test survive into later tests and restarts, because the collected notification list lives on after the activity quits. Each test has to clean up after itself. A fresh launcher start should behave like a new app process, with no notifications left over.

Today the test harness's constructor and Restart both call Phone.Start(folder, typeof(MainActivity)) directly. Services.NotificationSerializableData keeps a static "instance" that outlives the activity, as it would within one real app process. So notifications from an earlier launcher stay visible to the next one. One test works around this with a try/finally that calls Phone.Unnotify and waits, and its comment says the list outlives the activity. That puts the burden on every test and does not cover Restart.

I'll send both paths through one private Start method. It first clears the static field through reflection (non-public, static) and then calls Phone.Start. I'm using reflection so I don't have to add a test-only reset API to the service. The catch is that the field name becomes a string, so a rename would only fail when the tests run. After this change the notification test can drop its cleanup block. A test should check that a new launcher, or one after Restart, shows no unread notifications left from before.